The rename logic that renames a track's main audio file from its edited metadata uses variable names that say "MP3" everywhere. The file's extension is actually taken from the current path, so the main file is not necessarily an MP3. The naming misleads anyone reading or extending this code, for example when adding support for other formats. The names should describe the role of the file, the main file as opposed to its companion WAV, rather than one format. Renaming, conflict handling, WAV pairing and rollback must behave exactly as they do now.

Right now the method builds a target name from `GenerateFilenameFromMetadata(track)` and keeps the extension from `Path.GetExtension(currentPath)`. It returns `currentPath` early if the target equals it, ignoring case. Otherwise it appends " (n)" suffixes, starting at 2, until it finds a free path, and moves the file. After that it derives a matching WAV name from the final name, and it moves the main file back if the WAV move fails. Throughout, the two locals holding the target and the final path are called `newMp3Path` and `finalMp3Path`. Nothing in the logic depends on the file being an MP3; the extension is carried through from whatever the current file is. The names therefore misstate what the variables hold.

I rename them to `newMainFilePath` and `finalMainFilePath`. "Main file" fits because the code already treats the WAV as a secondary companion named after the primary file. I considered a name built around the extension, such as an "audio path", but that would blur the distinction from the WAV, which is also audio. The role-based name keeps the two clear. Every use has to change together: the equality check, the conflict loop, the `File.Move` call and its log message argument, the WAV name built from `Path.GetFileNameWithoutExtension(finalMainFilePath)`, the rollback move, and the return value. Missing one would not compile, so the compiler catches any slip.

The log strings themselves still say "MP3 renamed", "rolling back MP3" and "MP3 rollback successful". I'm keeping this change to identifiers only. The wording of those messages probably deserves a separate look, since it has the same mismatch. No other file references these locals, so nothing outside the method needs to change.

Because behaviour must not move, a test should pin what the method does today. An unchanged name returns `currentPath` without touching disk. A non-MP3 main file keeps its own extension after renaming. An existing file at the target yields a " (2)" suffix. A companion WAV ends up with the same base name as the final main file. A forced WAV move failure puts the main file back at its original path. The method should return the final main path in every case.